Several new gameplay pieces are being written: pipe building, a HUD tooltip, the first-person controller, and level generation. Each of them needs small helpers that don't exist yet. One finds where the player's view ray meets a surface that accepts placements within a given range. Others find the prop behaviour that owns a transform, turn a surface normal into a rotation, format seconds as minutes:seconds, and store a fixed-size two-dimensional grid. These should live in one shared place, so each feature doesn't re-derive them.

Today this file only holds SystemInit, which creates singletons such as PropPrototypes. The new pipe interaction code calls Utils.GetAttachSurfaceAtCursor(interactionRange) and reads valid, position and normal from the result, so those names are fixed for me. FirstPersonController now keeps raycastHits sorted nearest first, with raycastHitsCount. That lets me look only at index 0 and bail out when the count is 0 or that hit's distance exceeds range. I return a PlacementInfo with valid left false in that case, rather than null, so callers can check valid and nothing else. A hit counts only if its collider carries a PlacementTargetProvider. The position comes from that provider's GetPlacementPosition(hit.point), so the provider can snap, and the normal is the raw hit normal. One edge case to note: a nearer non-placeable collider blocks the cursor, which is what I want. I'll probably also add an INVALID_VECTOR3 sentinel for callers that need a "no position" value.

The smaller helpers are simple. getPropBehaviour uses GetComponentInParent so child colliders resolve to their owning prop, and it casts with as T so a mismatch gives null. alignObjectToSurface returns Euler angles of the rotation from up to the normal. formatSecondsAsTime pads the seconds to two digits. Array2D stores rows with index y * width + x and does no bounds checks. A test should pin down the out-of-range and empty-hit cases returning invalid, the provider-adjusted position, and padding such as 65 seconds giving "1:05".